GUI windows are registered and looked up by bare numbers such as 121, 106 and 118, and elsewhere through a mix of GUIWindowID and GUIEnum values. It is hard to tell which screen a call refers to, and a mistyped number would fail silently. Every window ID should be referred to through one named, shared set of identifiers.

GUIHighScore passes the literal 121 to its GUIBase constructor. It then fetches the reward screen with GetGUI(106) and the gift screen with GetGUI(118), casting each result with "as". If a number is wrong, the cast yields null and the failure only appears later, when dad.Show is called or dae.SetData is used. Other screens do the same thing with different spellings: GUITask uses GUIWindowID, GUITop uses (int)GUIEnum, and MainApp2, GUIPause and SkillData use plain numbers. Adding yet another set of names would make this worse, so I'm moving every screen to one GUI_DEFINE set of IDs. I'll use GUIID_HIGHSCORE, GUIID_REWARD and GUIID_GUIGIFT here.

The values must not change. These constants have to equal what each screen registers itself under, otherwise lookups break. That means the constructors in GUIReward, GUIGift, GUIMenu, GUIRank and the others move together with their callers, and the tests that use GUIWindowID move as well. I still need to check that the old enums are not used anywhere else before I drop them. A test should confirm that GetGUI with each constant returns the expected screen type, for example the gift screen from AchieveTaskTests.